When the launcher starts, ExcelPad's article jobs run without the Visma settings they depend on: price decimals, house deduction (husavdrag) and webshop. These settings need to be loaded before ExcelPad is used. That applies both to interactive use from the tray and to command-line runs, so that article imports and exports behave correctly.

The launcher has two startup paths. One is the form setup, which creates the tray icon and fills the modules menu from ApplicationController.Instance.AvailibleModules. The other is the command-line path, which takes the args and passes them to each module's HandleCommandLineParams. Neither path initializes ExcelPad's own controller. Its jobs read Visma settings such as price decimals, husavdrag and webshop, so they probably see unset values whenever the launcher hosts them. The tests call RegisterVAExcelPad.Controllers.ApplicationController.Init() before ImportArticles, which confirms that Init has to run first.

I'll call Init on both paths, each time before the module loop. On the command-line path that means after the args are read. I'm not relying on a single call because I can't be sure both paths go through the same code. A headless run may never reach the form setup, or it may start first. Init is probably cheap, but I still need to check that calling it twice in one run does no harm. The launcher has its own ApplicationController, so the ExcelPad one has to be named with its full namespace. Tests should pin down that an import applies the configured rules, truncates long names with a warning, and writes prices, all after Init.